In the connection edit dialog, pressing OK after entering valid connection settings is reported back as if nothing changed, while a dialog that is simply opened and set up reports a change. Callers that check whether the connection changed get the wrong answer, so edits are probably ignored or a refresh happens for nothing.

In okButton_Click, once connectionParameters.TestParameters(false) passes, the code saves the properties, takes the new connection and closes, but it sets connectionChanged to false. The setup routine, which loads connection, schemaName and featureClassName into connectionParameters, sets connectionChanged to true. The two values are swapped. The flag should start as false when the dialog is filled in and become true only when OK succeeds. So I swap the two assignments and keep everything else as it is.

Edge cases: if the test fails, the flag must stay false and the dialog must stay open. Closing or cancelling after setup should also leave it false. I still need to check how callers read the flag and whether any of them work around the inverted value. A test should pin the flag at false after setup and after cancel, and at true after a successful OK.